Every DbSave in the server objects uses a different GRezimObjEnum member to mean "decide for me" (Unknown, Zjisti, Edit, Save, Update, Load) and different names for insert and update. Callers cannot tell which value gives upsert behaviour on a given object. One shared save/insert/update vocabulary is wanted.

In this DbSave the undecided mode is Unknown. After TrimValues, DbTestExists turns it into AddNew or Edit, and only AddNew sets vkladam and applies defaults. Other objects do the same thing, but the trigger is Edit in three, Update or Load in others, and the results are called New, NewFromEdit or Insert. In one place an existing row even resolves to Remove. So "Edit" means upsert for some objects and a plain edit for others. That is the root of the confusion. I use three names everywhere: save means resolve by existence, insert means a new row, update means an existing row. This object maps Unknown to save, AddNew to insert and Edit to update, and the insert branch then checks insert.

The enum itself presumably needs the matching members. Every caller that passes an old value also needs a look, because an old Edit may have meant either save or update depending on the object. Tests should check three things. DbSave(save) on a missing key inserts and applies defaults. On an existing key it updates without defaults. An explicit insert or update skips the existence-based resolution.